In the workload queue samples query, filtering on the overall due date uses an expression that refers to analysis due dates through `a.ADUEDATE`, with no per-sample aggregation of the sample's analyses. The overall due date should be the earliest of the sample and analysis due dates across all of a sample's analyses, so filtering on it gives one value per sample. It also needs test coverage.

Today `_overAllDueDateSQL` is a plain CASE comparing `s.DUEDATE` with `a.ADUEDATE`. It gives NULL if either is missing, otherwise the earlier of the two. It refers to a single analysis row, so its meaning depends on how `a` is joined wherever the expression is used, and I still need to check that. What I want is one overall due date per sample, taken across its analyses. I keep the existing per-analysis CASE and wrap it in a correlated subquery: `SELECT MIN(...) FROM ANALYSIS a WHERE a.SAMPNO = s.SAMPNO`. Because MIN skips NULLs, an analysis with a missing date contributes nothing. If every analysis is missing one, or the sample has no analyses, the result is NULL. I rewrite the comment to say this.

The subquery is self-contained, so the filter should work without relying on how `a` is joined at the point of use. It is probably also what sorting uses, and that needs a look. For the test, I add a `DUEDATE` field mapped to `overAllDueDate` with type "duedate" to the test field list. I then check that a filter value produces SQL comparing the subquery (ending in `FROM ANALYSIS a WHERE a.SAMPNO = s.SAMPNO)`) with `@OVERALLDUEDATE`, and that the parameter carries "2024-03-01".